Copying one RewardItemModel from another drops whether the count should be shown, so copied reward cards can show or hide their count wrongly. Separately, a power-up item with no data entry logs an error and then crashes. Copies should be faithful, and a missing entry should not throw.

The copy routine assigns the backing field count directly instead of going through the Count setter. Because of that, collectCount is already copied by hand, but isShowCount is not, so a copy keeps whatever isShowCount it had before. I copy isShowCount explicitly right after count and update the comment to name both fields. I don't switch to the Count setter, because it probably has side effects that collectCount was copied to avoid. That still deserves a quick look.

In the ItemType.PowerUpItem case, a null from GetPowerUpItemData is logged, but execution falls through to data.IconName and throws. I break out of the case after logging. The card stays unfilled rather than taking down the whole fill. A test should copy a model whose isShowCount differs from the target and check that it carries over. Another should fill a power-up with an unknown itemID and expect an error log with no exception.